Saving or loading the import mappings fails when the mapping file is given as a bare file name with no folder, such as one meant for the current working directory. A bare file name should simply work there, while paths with missing folders should still have those folders created.

Before writing or reading the mapping XML, both the save and load paths call Directory.Exists on Path.GetDirectoryName(_fileName) and create the directory when it is missing. For a bare file name, GetDirectoryName returns an empty string, and for a root path or null it returns null. Directory.Exists reports false for both, so CreateDirectory runs with an empty or null argument and throws before WriteXml or ReadXml is reached. In the load path this happens inside the try, so the outcome depends on the handler, which I still need to check.

I want to keep the current behaviour of creating a missing directory, so I'm adding a String.IsNullOrEmpty guard to the existing condition rather than restructuring it. An empty directory component just means the current directory, which needs no creation. The sibling mapping classes in eZImport and TelleRex have the same pattern and need the same guard. Tests should cover a bare file name round-tripping through save and load, and a path to a not-yet-existing folder still getting created.